The migration utilities have filler local variables that make the code harder to read. A result is stored only to be yielded on the next line, and a loop variable is copied into a second local that is then used once. Strip this noise from the file-migration and directory-copy helpers so the intent is clearer. Behaviour and the order of yielded results must stay exactly the same.

In the folder-migration iterator, each file goes through ExecuteMigrating. Its result is put in a local, execuremigrating, which is then yielded at once. In CopyDirectory, currentFile is copied into fileOriginalPathFileName only to be passed to BackUpAndCopyFile. Likewise dir is copied into sourceDir only to be passed to the recursive CopyDirectory call. None of these locals is reused or changed, so they add nothing. The misspelled execuremigrating is one more reason to drop it.

I'll yield the ExecuteMigrating call directly and pass currentFile and dir straight through. Inside a C# iterator these locals don't change when anything runs: the call still happens at the same point in each iteration, just before the yield. The foreach variables are already per-iteration, so no closure issue comes up. Nothing else in the file needs to change, and the same tidy-up is being done in the sibling utility classes. No new tests are needed. Existing tests should still see the same ReportEntity sequence from CopyDirectory, and the same migration results in the same order for nested folders.